The app-server connection parameters use opaque names, valueA and valueB, in the session interface, in the class that implements it, and in the discovery wrapper. Their meaning, host and port, is known only from a comment in the wrapper. The names should say what the values are, in Spanish like the rest of the code, so callers pass them correctly.

Right now Set_Appserver(valueA, valueB) stores both values in the fields g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper from them, and the wrapper puts them into a net.tcp endpoint as host and port. InicializaServer reuses the stored fields to reconnect before it calls ProgramLogin. Nothing in those signatures says which argument is the host and which is the port. The only hint is the comment on the ServiceWrapper constructor, so swapping them would be an easy mistake. I'm renaming to servidor and puerto in IKBpBeven, in the implementing class's parameters and fields, and in the ServiceWrapper constructor. Once the names say it, that comment can go.

Behaviour must not change: the argument order, the types and the endpoint string format all stay as they are. Parameter names are not part of C# binary signatures. Callers using named arguments, though, would break, so I still need to search the whole project for uses of valueA: and valueB:. A test can check that Set_Appserver still produces a channel pointing at net.tcp://servidor:puerto/IKBpBevenWCF.